Several local variable names in the window and dialog code do not say what they hold. In the updates dialog helpers, the owner window is bound to a name suggesting a specialised window type, yet it is only a plain Window. Elsewhere a user control is called as if it were a height, a library location is called a settings directory, and a suppress-message checkbox result is called "no ping". These names mislead readers and make review harder. The wanted outcome is clearer names with no change in behaviour.

In ShowDialog and ShowLastUpdatesDialog, the owner parameter is pattern-matched with `owner is Window ownerViewKitWindow`. Because the parameter is already typed as Window, the match gives a plain Window, and the name suggests a distinct ViewKit window type that does not exist here. The variable is then used to set Owner on the new ManifestUpdatesController and to center it by taking the owner's Top and Left and adding half the difference in Height and Width. I am renaming it to ownerWindow in both methods. I leave the pattern match and the centering arithmetic as they are, along with the comment about a Top of 100 and a Height of 600.

I could remove the redundant type test, but that changes how control flows and is a separate decision. This is a naming pass only. The other files have the same kind of problem. In Controller_Loaded, `cheight` holds a UserControl, so it becomes `controller`. In the save path, `settingsDirUri` holds cydaTraLibraryUri, so it becomes `libraryUri` in both places. The tuple element returned from the suppress checkbox is `noPingChecked`, which becomes `suppress`. Each renamed variable is local, so no callers are affected. What I have to check is that I catch every use, especially the two separate `settingsDirUri` declarations, including the uses inside the long null-check condition.

Edge cases: none. The logic is identical and only the identifiers change. No new test is needed. A build plus the existing dialog behaviour, where the updates window is still centered over its owner and still owned by it, confirms nothing moved.